The talent screen tests find the buttons they tap by the game's internal object and field names: "decideButton" in the panel check modal and the board release modal, and the "btnRelease" field of a board list row. A player never sees those names. The tests should instead reach each button by the label on it: アイテムで解放 on a panel, 解放する on a board, and 解放 on a row of the board list. That way they act the way a player does, and they keep working when inner names are renamed or refactored.

Today the panel test opens the check modal with TapPanel and taps the one ButtonComponent named "decideButton". After the items are spent it checks that the same named button exists but is inactive, which means searching with includeInactive set to true. The board release test taps "decideButton" in the GrowthBoardReleaseModalController in the same way. BoardRelease reads the private "btnRelease" field of the ReleaseBoardItemView row through reflection. All of this depends on internal naming rather than on what is on screen.

Other suites are moving to RunningGame.Buttons, which gives a modal's buttons keyed by their label text. I will use it here too. The panel test taps Buttons(check)["アイテムで解放"]. The board test taps Buttons(check)["解放する"]. Keeping Field lookups would be simpler, but it leaves the tests tied to code names. Searching the whole scene for a label is not an option either, because text like 解放 could appear elsewhere on screen.

The check that the button is gone needs care. The old assertion expected the button to exist but be inactive. The new one asserts that アイテムで解放 is absent from Buttons(check).Keys. That is only a real check if Buttons leaves out inactive buttons, and I still need to confirm it does. If it listed hidden buttons, the assertion would fail even though the game behaves correctly.

BoardRelease returns a single row's button, not a whole modal's, so I will search that row's ButtonComponents, inactive ones included, for the one whose child Text reads 解放. The Single call will throw if a row has no such button or has two, which keeps the lookup strict. The doc comment should say 解放 so the label is written down. The assertions on growthItems, cardStates panels and boards stay unchanged. They pin down that tapping the labelled button triggers the same release as before.